When a key appears more than once in the same section, writing a new value changes only the first occurrence. The other copies keep their old value, so the file can still report the old one after the write. A write should change the occurrence that actually takes effect, which is probably the last one.

Right now the write path scans the section's lines, stopping at the next line that starts with "[". It overwrites the first line that IsKey matches, then breaks out of the loop, using end = -1 as a signal that nothing needs inserting. If the key appears twice, only the first copy changes. If whatever reads this file takes the last copy, which I still need to confirm, the saved value looks as if it was never written. I'd rather not delete the duplicates: that rewrites more of the user's file than this one write asks for.

So I'll let the loop run to the end of the section. It will remember the last matching line in a separate found index, and it will keep tracking the last non-empty line in end. Afterwards, if found is set, I replace that line. Otherwise I insert after end, which means right after the last non-empty line, before any blank lines that lead into the next section. That also does away with the sentinel trick on end. Tests should cover three cases: a section holding the key twice, where only the last copy should change; a missing key, which should land before the trailing blanks; and a key that only exists in a later section, which must not be matched.